The CPE web service client no longer builds. `CpeService` is a partial class split over several files, and more than one part carries the same class-level attributes: the generated-code marker, debugger step-through, designer category and the `wscpeSOAP` service binding. The compiler rejects these as duplicates. Several async completion callbacks also fail because they null-check and invoke the public `...Completed` events directly, and those events now have explicit accessors. The client must compile again in the `CPE`, `CPE2` and `CPETest` namespaces. Async calls must still raise their completed events with the same results, errors, cancellation and user state.

Right now every partial piece of `CpeService` starts with the same four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` with the `wscpeSOAP` name and namespace. For a partial type the compiler merges the attributes from all declarations into one set. Of these four, only `WebServiceBindingAttribute` allows multiple use, so every repeat of the other three is a duplicate-attribute error. The completion handlers such as `OnregresoOrigenCPEFerroviariaDGOperationCompleted` or `OnconfirmacionDefinitivaCPEAutomotorOperationCompleted` also do `this.xxxCompleted != null` and then call `this.xxxCompleted(...)` on the event itself. That is only legal for field-like events. At least one part, the one declaring `nuevoDestinoDestinatarioCPEEmisionDestinoDGCompleted`, writes events with an explicit accessor body. Once an event has accessors, the class can only `+=` or `-=` it, so every direct null-check and call fails to compile.

For the attributes, I strip the block from each partial declaration that repeats it. That covers this file and the matching `CPE2`, `CPE` and `CPETest` parts. The binding and designer metadata should live on exactly one declaration per namespace. I still need to confirm that one part in each of `CPE`, `CPE2` and `CPETest` keeps `WebServiceBindingAttribute`. If every copy goes, the SOAP methods lose the `wscpeSOAP` binding name and namespace, and the proxy may not resolve its methods against the service. I don't want to remove the attributes and silently lose the binding. Stripping `DebuggerStepThrough` from some parts is harmless: the merged class keeps it as long as one part still carries it.

For the callbacks, one option is to turn the events back into field-like events so the old invocations work. But the events in the other parts are written with accessors deliberately, and changing them there widens the change for no gain. Instead, each completion handler reads and invokes the private delegate field that the event's add and remove accessors store into. Here that means `fh`, `fi`, `fj` and `fk` for the four callbacks in this file. In the `CPETest` part it is `ax`, `ay` and `az`, and in the `CPE` part `kx`, `ky`, `kz`, `la` and onward. The names themselves are unclear, but I must pair each handler with the field that backs its own event. I need to check every pairing against the accessor declarations. A swapped field would hand a `desvioCPEAutomotorCompletedEventArgs` to the wrong subscribers, which would fail to compile at the delegate type or, if the types match, fire the wrong event.

Behaviour in the handlers stays as it is. With no subscriber the result is dropped, as the comments in the `CPE` part already say. Otherwise the `InvokeCompletedEventArgs` is cast and its `Results`, `Error`, `Cancelled` and `UserState` are forwarded into the specific event-args type. A failed call still doesn't throw in the callback; the subscriber has to inspect `Error`. The null-check and invoke read the field twice, exactly as the event was read before, so the concurrency picture doesn't change either way.

The hunks I'm touching only cover some of the operations. The other `On...OperationCompleted` handlers across all the partial files need the same treatment wherever their event has accessors. Probably more parts still carry the duplicated attribute block, and they will each surface as a compile error until cleaned.

To test this, the first gate is that all three namespaces build with no duplicate-attribute or event-usage errors. Beyond that, a test should subscribe to one completed event per touched operation and run the callback with a known `InvokeCompletedEventArgs`. It should check that exactly that event fires, with the same result, error, cancelled flag and user state. It should also check that unsubscribing leaves the callback silent, and that the class still reports the `wscpeSOAP` binding through reflection.